The renderer's pane positions are referred to by several different, stale names: Default, eDefault, Left, Snapshot, Quart1–Quart4, MiniLeft, MiniRight, SubLower, MiniUpperLowerCutPane1 and others. Some of these no longer match the ERendererPosition values that the view mapping actually registers, so the 3D application does not agree with itself about which pane is meant. I want one consistent, descriptive set of position names used everywhere, with the main view as the natural default for the world-to-screen helpers. Separately, disposing the application should also release its shaders and geometries rather than leaving them behind.

Today the layout code switches on ERendererPosition using names like Upper, Lower, SubLower, Quart1 to Quart4, MiniLeft, MiniRight and MiniUpperLowerCutPane1. The scale code compares against ERendererPosition.Default. Elsewhere the code uses Left for "global", Snapshot, a bare Sedecimant, quadrant names such as UpperLeftQuadrant, and even eDefault. Meanwhile the constructor already registers views under Global, LowerHalf and UpperHalf. So the enum has effectively moved to a descriptive scheme, but the call sites still carry three or four older vocabularies. The real problem is that every consumer must agree on one set of names.

I am choosing the descriptive scheme the view mapping already uses, not adding aliases. Aliases would keep the confusion alive, because Left in particular would mean "global" in one place and "left half" in another. The mapping follows the translations in the layout switch. Quart1 moves to (+0.5·aspect, +0.5), so it becomes RightUpperQuadrant. Quart4 becomes RightLowerQuadrant, Quart2 becomes LeftUpperQuadrant and Quart3 becomes LeftLowerQuadrant. Upper and Lower become UpperHalf and LowerHalf. SubLower is the pane nudged toward the right edge, and it becomes RightLowerSedecimant. MiniLeft and MiniRight become LeftHalf and RightHalf. MiniUpperLowerCutPane1 becomes ScannerSnapshot. Default becomes Global, both in the scale check and at the other call sites. I keep every translation value and the existing `position != Global` rule that gives 0.5 exactly as they are. This is a rename, not a layout change.

Most callers want the main view, so GetWorldViewProjection, FromWorldToScreen and FromWorldToScreenZ get ERendererPosition.Global as a default argument. The same goes for the ray helper ComputeRayTo in the hit-testing code. That removes noise at call sites. It also keeps the meaning explicit where a specific pane matters, because those callers still pass it.

Other files have to move in step. The static predicates IsGlobal, IsSnapshot, IsQuadrant, IsSedecimant and IsUpperLowerCut need the new names. This matters for scaling: the comment says sedecimants get 0.25 and cut panes 0.4 through later checks, and those checks probably go through these predicates. The focus fallback in the zoom path should use Global instead of Left. The extra ViewMapping entries should be keyed by LeftHalf, RightHalf and the quadrant names. Projection code that used Default or eDefault needs updating too. I still need to scan the rest of the project for any remaining old member names.

On disposal, Dispose currently tears down GeometryManager, TextureManager and EventDispatcher and then calls the base. Nothing in that path calls Clean, DisposeShaders or DisposeGeometries, so whatever those own probably outlives the application object. I will call all three after the managers and before base.Dispose. The order needs a look: if Clean or DisposeGeometries still touch GeometryManager, they may have to run before that manager is disposed. I also need to confirm these calls tolerate being reached when nothing was ever created.

Tests should pin down three things. First, for each position, the resulting view-projection translation matches the old behaviour: the right quadrants at +0.5·aspect, the left quadrants at −0.5·aspect, UpperHalf at −0.3 in y, LowerHalf at +0.3, and ScannerSnapshot at the same offset as RightLowerQuadrant. Second, Global yields scale 1.0 and other panes get their reduced scale. Third, the parameterless world-to-screen overloads equal the explicit Global call. For disposal, a test should dispose the application once and check that disposal completes without error.